Modifier bits (Ctrl, Shift, Alt, Win) are written as bare numbers 1, 2, 4 and 8 in several places: the pressed-state check, the UI mask builder and the combo parser and formatter. A mismatch would silently break hotkey matching. One named source of truth is wanted.

The method ending in `(mask & (1 << current)) != 0` builds `current` from volatile reads of `downMask`. Ctrl (0x11, 0xA2, 0xA3) ORs in 1, Shift (0x10, 0xA0, 0xA1) ORs in 2, Alt (0x12, 0xA4, 0xA5) ORs in 4 and Win (0x5B, 0x5C) ORs in 8. That index has to agree exactly with the bits `KeyTable` stores in `combo.Height` and with what the UI mask builder produces, but nothing ties them together except matching literals. `KeyTable` already declares `ShiftFlag` as a const, so I use the `KeyTable` constants here rather than adding local ones, which would only create a second copy.

Behaviour must not change. Each replacement keeps its old value: Ctrl 1, Shift 2, Alt 4, Win 8. The four-bit `current` therefore still selects the same bit of `mask`. The same substitution goes into the UI mask builder and throughout `KeyTable`. The misnamed `getModifierVkFromName` is renamed as well, since it returns a modifier bit, not a VK. A test should confirm each flag's numeric value and that a combination like Ctrl+Alt still maps to index 5.